The ceiling monster trap's weapon marker only records its group. It has no marker prefab to show and no offsets. So no item marker ever shows above it, and a player cannot use a picked fist, bomb or gun on it through the marker. It should work like the other monsters.

At present the ceiling monster prefab adds an AttackMarker and sets only markerGroup to "CeilingMonster". The marker field stays unset, so there is nothing to pool and show. delta and gunDelta keep their defaults, so even a working marker would sit at the trap's origin, and the gun's line of sight would start there too. The monster itself hangs 760 up at the ceiling, so a zero offset is clearly wrong. Other monster builders probably need the same setup, which is why I want one shared helper rather than more fields set by hand at each site.

I'll call Marker(go, "CeilingMonster", 150f, 450f). The marker then sits 150 above the trap and the gun line starts 450 up. I judged these values from the geometry, and they may need tuning. The helper loads the registered "Items/AttackMarker" prefab, so that registration and the controller it builds have to exist as well.

A test should check that while a fist is in stock the marker shows and a touch on its fist button hits the monster.